The host's `set Class.field VALUE` command only works for static fields. Tuning a value that lives on a script component, such as an Inspector setting on a moving platform, fails with "no static field". I want the same command to also set that field on every loaded script of the named class. Then I can change per-object settings from the host and restart the object with `send Start` to see the effect, without rebuilding the scene.

Today `Set` splits the name at the dot and looks up the class in `types` by simple name. It asks only for public or non-public static fields, then calls `SetValue(null, ...)` after converting the text with `Convert.ChangeType` under the invariant culture. A name without a dot still goes to `PlayerPrefs.SetInt`. Instance fields are never found, so Inspector values on MonoBehaviours can't be reached.

I'll widen the binding flags to include `Instance` and pick the target objects from `field.IsStatic`. A static field keeps the single null owner. An instance field gets every MonoBehaviour on `Engine.objects` that `field.DeclaringType` accepts, so subclasses are covered too. One field-setting loop then serves both cases, and the conversion stays the same. The error text becomes "no field". Matching on `DeclaringType` rather than the looked-up type is deliberate: an inherited field resolves to its base class. If no object carries the script, nothing is set and no error is raised, which I accept for now. Setting a field does not re-run `Start`, so the comment should point users to `send Start`. A test should set an instance field on two components of one class and check both values change, and check that a static field still works.